The Media enum carries a lowercase pictures member that is only an alias for Pictures. Callers use it instead of the properly cased name, so the same value goes by two spellings and the enum breaks the naming style of its other members. Remove the alias and have every caller use Pictures, with no change in what gets sent to Kodi.

Media currently declares Pictures, Videos (mapped to "video" through EnumMember), Programs, and a trailing pictures = Pictures. That last member is the same underlying value under a second, lowercase name. Because both names resolve to one value, switching a caller from Media.pictures to Media.Pictures changes nothing at runtime. PictureMenu uses the alias in four places: GetSources when the context label is empty, GetDirectory for deeper paths, ThumbnailFromFilenameAndType for file thumbnails, and FilesType when the selected item is the translated "Add-ons". The tests call GetSources(Media.pictures) twice. One detail needs a check: the serialized name for Pictures should come from its own EnumMember attribute, probably "picture" (it sits just above the lines I'm looking at). With the alias gone, a string converter can no longer pick the lowercase name when it writes or reads the value.

I could mark the alias Obsolete and leave it in place. But it is internal API and every caller is in reach, so I'll delete it outright and rename the callers. Any use I miss becomes a compile error, which is the real check that nothing still refers to the alias; I'll also search the other files. The existing tests that fetch picture sources and open the "Holiday/" slideshow should pass unchanged. That shows the request Kodi receives is still correct.